Several enemy behaviours test their boolean state by comparing it with a throwaway local set to true, for example `StopOk == flag` or `StopOk == !OK`. This makes simple conditions hard to read and easy to misread. Simplify these checks while keeping the behaviour exactly the same.

In `EmAi`, `Update` declares `flag = true` and then tests `StopOk == flag`. `ApplyStop` and `ApplyDamageAttack` do the same kind of thing and also add an extra `flag1` holding the comparison. Each of these comparisons is exactly the value of the bool itself, so `if (StopOk)`, `if (Stop)` and `if (damageattack)` give the same result. The same pattern shows up in the skull-style `Update`, where `StopOk == !OK && Go == OK` with `OK = true` reads more clearly as `!StopOk && Go`.

I could fold the bodies further, for example by assigning `StopOk = Stop`. That would change behaviour, though: today a false argument leaves `StopOk` untouched rather than clearing it. So I keep the one-way `if` and only drop the indirection. `moveSpeed = 0` still runs whenever `StopOk` is true. A test should pin down that calling `ApplyStop(false)` after `ApplyStop(true)` leaves `StopOk` true, and that the chase branch runs only when `Go` is true and `StopOk` is false. Other enemy scripts probably repeat this idiom and need the same look.